Calling GetList with a positive row count on the SQLite gest-level data access fails, because it builds SQL Server-style "SELECT TOP n" syntax that SQLite rejects. Fetching the first N levels in a given order should work on SQLite and return exactly N rows.

GetList in the SQLite M_GestLevel DAL starts the statement with "SELECT", then appends " TOP n" when Top is greater than 0, followed by " * FROM M_GestLevel", an optional WHERE with COLLATE NOCASE, and the ORDER BY on filedOrder. TOP is not SQLite syntax, so any call with a positive Top probably just throws. SQLite limits rows with a LIMIT clause that comes after ORDER BY. So I'll drop the TOP branch and append " LIMIT n" at the end, after the ORDER BY, under the same Top > 0 condition. Putting it after ORDER BY matters, because that way the limit applies to the sorted rows. When Top is 0 or less, no limit is added, as before. Other SQLite DALs built from the same template probably have the same TOP pattern and are worth a look.

In the gest-level round-trip test, I'll add a second level after the first and then call GetList(1, "", "ID desc"). The test should assert that exactly one row comes back and that its ID is the second, newer record. That checks both that the limit takes effect and that it is applied after the ordering.